With the fire-control upgrade on the machine gun, a firing zone that the player leaves on empty ground keeps shooting even though nothing hittable is there. That wastes shells. The zone should hold its fire unless a target is actually in its area.

In WeaponSlideZone, once the player is not dragging power and hasUpdgradeFireControl is set with a _hittableDetector present, the code calls ProcessAutoFireAuthorization(true) when HittableInArea() returns false. That check is backwards. Auto-fire gets authorized exactly when the area is empty, and probably withheld when a target is present, which is the opposite of what fire control is for. The fix is to drop the negation so authorization follows a hittable being in the area. Any else branch or later re-check tied to this condition probably needs a look too, so that it still matches the corrected sense.

I'll add a test that starts the PowerMachineGun mission with PowerMachineGunAutoFire and puts an enemy in the shoot zone. It then drags a short touch about 25 units to the side of the enemy, waits, releases, and records the machine gun magazine's currentNbShells. After a further three seconds the shell count must not have changed. The test only pins down the empty-zone half. A zone left on the enemy still firing is a separate behaviour to keep in mind.